When a user's stored primary or secondary level is the last entry in its level grid, opening that user does not select the level. Any other position is selected correctly. The stored level should always be highlighted wherever it sits in the grid, so the form shows the user's actual level and it is not lost or changed by accident.

SetPrimaryLevel walks the rows of c1Tab4PrimLevel starting at 1, past the header row. It compares each row's "Id" cell with the stored id. The loop runs only while row < Rows.Count - 1, so the final data row is never checked, and an id that sits only there is never selected. The summary comment above the method even states this as the behaviour. The fix is to let the loop run while row < Rows.Count and to rewrite that comment to match. I keep the existing loop and its start at row 1 instead of moving to some grid search helper, because the comparison through Convert.ToInt32 stays as it is. When the id is not found, or the grid holds only the header row, nothing changes. SetSecondaryLevel on c1Tab4SecdLevel probably has the same bound and still needs a look, because the test covers both setters.

The test should build a MainForm without running its constructor, since the constructor reads the server, and suppress its finalizer. For each grid it sets an "Id" column, a header row and three rows with ids 10, 20 and 30, then puts the grid into the private field. It passes 30 to the setter through reflection and asserts that grid.Row is 3, the last row.